When an asynchronous POST through `RestServiceInvokeOperation` cannot reach the service at all, for example because nothing is listening at the address, the caller's completion listener is not reliably told. It should always be called and report failure. Otherwise callers wait forever or act as if the call went through.

The async `Post` on `RestServiceInvokeOperation` finishes by raising the listener callback, and its event args carry a `Data` flag for success. HTTP error statuses already map to `GarneBexErrorType` values, as the neighbouring 401/403 theory checks. A failure before any response exists, such as a refused connection, probably takes a different path. It likely throws on the background side or is caught without the listener being called. I still need to read the invoke code to confirm where it goes. I will send that failure through the same listener with `Data` false rather than rethrowing it. A rethrow on the async side has nowhere useful to land, and callers already expect one completion signal. The listener must fire exactly once, not once for the exception and again later.

The test needs an address with nothing listening. Starting a `OneRequestServer` and disposing it right away gives that. The test records the result in a nullable bool so that "never called" differs from "reported false". It waits on a reset event with a bounded timeout, so a regression fails instead of hanging. It then asserts that the wait succeeded and that the result was false.